In the vehicle shop, pressing Next or Back should fade the black cover in over a quarter second. The fade instead jumps to opaque almost at once, so it looks like a hard cut. The cover should ease in smoothly and end fully opaque.

The Next and Back handlers in VehicalSelection activate BlackScreen and call LeanTween.alpha on its RectTransform with a target of 255f over 0.25f. LeanTween works with alpha in the 0–1 range, so tweening toward 255 passes 1 almost immediately. The image is clamped fully opaque early in the tween, and no gradual fade is visible. The fix is to target 1f in both handlers. I leave the 0.25f duration alone.

In this driver script, which presses the shop buttons and prints the state after each one, I want the cover's alpha to be visible too. So I add the alpha of the BlackScreen Image's color to the printed line, and a wrong value shows up right away. The MenuTests case should pin down the timing. Shortly after Next, the alpha should sit in a middle range, and once the tween has finished it should be exactly 1. A test that only checks BlackScreen.activeSelf would still pass with the broken 255 target.